The tutorial's ball-spawning loop names each freshly instantiated ball `urf`. That name tells a reader nothing. Other scripts have similar throwaway names like `dfd`, `hey` and `MBIEmun`. The ask is to give these locals descriptive names so the tutorial code reads clearly and is easier to maintain, with no change in behaviour.

Inside the spawning loop, after a `WaitForEndOfFrame`, the code instantiates the `TutorialBall` resource far off-screen at `(10,10000,0)`. It then names the instance `"HexObject"+i`, copies the scale from `sample`, adds its `TutorialHexObject` to `balls`, and calls `Init(i)`. The only problem is that the instance lives in a local called `urf`, which is an unclear name. I'm renaming it to `ball`. It is the spawned ball, and the name sits well next to the `balls` list it feeds. I considered caching the `GetComponentInChildren<TutorialHexObject>()` result, since it is looked up twice. I'm leaving that alone so this stays a pure rename.

The same cleanup goes through other scripts. `dfd` becomes `draggedObject` in the `OnDragOver`/`OnDragOut` handlers, `hey` becomes `tmpFilePath`, and `MBIEmun` becomes `MarkerButtonIEnum`. The renamed variable is local, so nothing outside the loop references it. There is no behaviour to test here beyond the project still compiling and the tutorial balls still spawning with the same names and indices.